Several business classes that are being brought onto BaseBusinessClass no longer compile against it. Their code expects conveniences the base class lacks. It needs to copy values from a DataRow while leaving certain fields untouched, and to delete by filter without spelling out every flag. It needs to bulk-update with any filter-arguments object, not only the base filter type. It also needs a serialization constructor, plus access to the concurrency and deleted-date field names, column DbTypes and foreign-key error text. The base class should offer these so the derived classes build and behave as before, without each one reimplementing them.

Right now BaseBusinessClass only half-fits what the incoming derived classes expect. BulkUpdateFields takes a BaseFilterArguments, so a caller holding only an IFilterArguments cannot use it. The other delete-by-filter entry points already work against the interface. SetPropertiesFromDataRow copies every field the source row has, skipping only columns missing from that row. There is no way to protect, say, the key or the concurrency stamp from being overwritten. Deleting by filter means calling the overridable three-argument DeleteRecordsByFilterArguments or passing EnforceDelete explicitly to the bulk delete. There is also no constructor taking SerializationInfo and StreamingContext, which a derived class (the comment mentions Facility's WCF constructor) needs to chain to.

I'll widen BulkUpdateFields to IFilterArguments. I still need to check that the inner BulkUpdateFields(SysArgs, tx, Nothing, fargs, fields) overload it forwards to already accepts the interface; otherwise it needs widening too. For the data-row copy I'll add a ParamArray of excluded field names to SetPropertiesFromDataRow and test membership case-insensitively, because field names from GetFieldNames and from callers may differ in case. A ParamArray with no arguments arrives as an empty array, not Nothing, so existing callers keep today's behaviour. The byte-array comparison stays as it is. Some callers want a method result instead of a Sub, so PopulatePropertiesFromDataRow just delegates and returns Success.

For deletes I'll add thin overloads and leave the existing bodies alone. BulkDeleteRecordsByFilterArguments(filterArgs) passes Me.EnforceDelete. DeleteRecordsByFilterArguments(filterArgs, ignoreWarnings) broadcasts events (True), and ignoreWarnings defaults to False. Putting the defaults in overloads keeps the overridable, interface-implementing signature unchanged, so derived overrides are unaffected. I must make sure the optional parameter doesn't make overload resolution ambiguous against the three-argument form. The arity differs, so it should resolve cleanly.

The smaller members are mostly naming shims. ConcurTimeStampFieldName is a read-only "ConcurTimeStamp", matching the column and its output parameter. UsesDeletedDateField is an odd name for something that returns a string. It just returns DeletedDateFieldName, because that is what the ported code reads. CreateForeignKeyConstraintErrorMessage forwards to CoreApplication so the message text stays in one place. GetDataBaseType is protected and maps the column's .NET type from mDataTable through Util.GetDbType. It ignores tableName, which is kept only for signature compatibility. If the field isn't a column, Columns(fieldName) gives Nothing and this throws, which I accept since callers pass known fields. The serialization constructor simply chains to the parameterless constructor and does no state restoration.

One thing to look at: the PalletLine class declares its own private GetDataBaseType with the same signature, which special-cases Byte() to DbType.Binary. With a protected base version, that private one probably produces a shadowing warning. It's worth checking whether Util.GetDbType already maps byte arrays. If it doesn't, the base version may be wrong for timestamp columns in other classes, and the PalletLine copy may become redundant once the mapping is right.

Tests should pin down several behaviours. SetPropertiesFromDataRow must leave excluded fields unchanged even when the row has those columns and the values differ, matching names regardless of case. With no exclusions it must behave exactly as before. The short delete overloads must call through with EnforceDelete, broadcast True and ignoreWarnings False. BulkUpdateFields must accept a non-BaseFilterArguments IFilterArguments. A derived class must construct through the serialization constructor and end up in the same state as one built with New().